In the property-level view (not the per-object view) of the fire-protection overview, most of the self-inspection counters stay empty. These are the current-year inspections, the current-year defects, and the all-years defects and open defects. Only the open current-year defect count appears. The counts exist, but they are keyed by the property ID in its "-000" form, and the joins for those columns use the bare property ID, so they never match. All five counters should show correct values for each property. Right now the overview hides existing inspections and defects from the people who follow up on them.

The method that builds the SQL for the overview has two branches. The first branch joins the self-inspection temp tables on T_Brandschutz.LIEGID + '-' + T_Brandschutz.Objekt_ID, which is the per-object key. The Else branch is for the property level. In that branch, @tabAlleAktuellesJahr, @tabMangelAktuellesJahr, @tabEigenkontrolleAlleJahreMangel and @tabEigenkontrolleAlleJahreMangelOffen are joined with RKVID = T_Brandschutz.LIEGID. Only @tabMangelOffenAktuellesJahr is joined with RKVID = concat(T_Brandschutz.LIEGID, '-000'). Its comment says the counts were grouped above using the '-000' form of the property ID.

That explains the symptom. If the earlier aggregation writes RKVID as "<LIEGID>-000" at property level, then a join on the bare LIEGID finds nothing, and four of the five counter columns come back NULL. The open current-year join already uses the right key, which is probably why that one column works. I still need to check the grouping code higher up and confirm that all five table variables are filled with the '-000' key in this mode, not only the open-defects one. If any of them is keyed differently, changing its join would break a column that currently works.

There are two ways to fix it. One is to change the grouping so it produces the bare LIEGID. That would touch more code and could affect whatever else reads those table variables, and it would also mean undoing the convention the existing comment documents. The other is to make the four joins use the same concat(T_Brandschutz.LIEGID, '-000') expression the working join already uses. That keeps the Else branch consistent with itself and is the smaller change. I'll do that, and widen the comment so it covers all the counts instead of only the open current-year one.

On edge cases: concat treats a NULL LIEGID as an empty string, so a row with a NULL LIEGID would look for RKVID '-000' instead of propagating NULL. The existing open-defects join has the same behaviour, so nothing new is introduced. The per-object branch doesn't change. The extra conditions on each join stay the same: the jahr = YEAR(getdate()) filter, ismangel = 1, and the Behoben null-or-zero check on the open tables. Since these are left joins, no overview row can be dropped. Only the counter values fill in. If a temp table ever held more than one row per RKVID, matching would now multiply rows, so I should make sure the aggregation groups to one row per key per year.

For testing, I'd seed one property with inspections and defects in the current year, including one fixed and one open defect, plus defects from earlier years. Then I'd run the overview in property mode and check that all five counters are non-null and correct. I'd also check that the row count matches the number of T_Brandschutz rows, and that object mode gives the same results as before.